When a stub's output file is copied back under its unprefixed name, the stub prefix is stripped from anywhere in the file name, not just the start. A header whose own name contains the prefix text gets restored under a wrong name. The stub generator should also start through the same base entry point as the mock generator.

Right now, after a job finishes and its output exists, the stub task builds the restored name with Path.GetFileName(job.OutputFile).Replace(StubPrefix, ""). That removes every occurrence of the prefix. Take a source whose name already contains the prefix text: both the real leading prefix and the inner copy vanish, and the copy lands on the wrong path. Since JobPrefix is set to StubPrefix, the output name probably always begins with the prefix. Dropping exactly StubPrefix.Length characters from the front therefore restores the original name. An empty StubPrefix also works with Substring, where Replace with an empty search string throws. Substring fails if the name is shorter than the prefix, so I want to confirm how the output name is built. The namespace computation elsewhere gets the same fix, trimming by position instead of by Replace.

The stub task currently returns base.ExecuteToolInParallel(). The mock task is moving to base.Execute(), so I call that here too and both generators share one entry path. What Execute wraps around the parallel run still needs a look. A test should create a stub for a header whose name contains the prefix text and check the restored file's exact name.